Case price lookups are hard-wired to the Steam Community market host. Users can't point the simulator at another market endpoint, such as a mirror or proxy, without rebuilding. Also, the loading dialog stays open after all case prices have been fetched.

The case price routine builds its priceoverview request from a fixed host string plus the HTML-encoded case name. The inventory sell path does the same with its own hard-coded URL. I want both to read the base address from a `marketaddress` user setting and append the "/market/priceoverview/?currency=1&appid=730&market_hash_name=" path, so one setting controls every lookup. The setting has to exist in the settings designer with the current Steam host as its default, probably stored without a trailing slash since the path starts with one. A test should confirm that both request URLs take the configured base.

Separately, the sub that fetches each package's price bumps `Dialog1.ProgressBar1` after each package but never dismisses the dialog. I'll close `Dialog1` right after the last increment, once `pricepackage7` is set. I should check whether an error during a fetch skips that close and leaves the dialog up.